In the status icon set, the private helper that paints the logo onto each tray icon has a name that says nothing about what it does; the name "Fence" is unclear. Anyone reading how the safe, warning, threat, scan and update icons are built has to open the helper to understand it. Give it a name that states its purpose, with no change in rendering.

Today the constructor of StatusIconSet builds every icon state through a private instance method called Fence(Graphics, Bitmap, float). Its own summary says it draws the logo centered, scaled to the given share of the icon. Safe, Warning and Threat call it with amount 1f before any badge is painted over it. Each frame of Scan and Update calls it with 0.7f before the ring, plus the arrow in Update. It is unclear why it is called Fence. The call sites read like fence drawing rather than logo drawing, and that hides the layering the comment about badges painting over the logo is describing.

I rename the method to DrawLogo and keep its signature, body and doc comment as they are. The new name matches the existing summary and sits well next to the sibling helpers Badge, Ring and Arrow. I considered inlining the body at each call site, but five call sites share the same centring math, so a single well-named helper is better. The method is private, so the only callers to update are the five in the constructor, and no other file refers to it. Output must be pixel-identical. Any existing rendering test or snapshot comparison of the icons should pass unchanged, and nothing new needs pinning beyond that.